The named-pipe server that the updater service and the application use to talk to each other stops serving once any client misbehaves. If a client connects and then goes away before sending its request, the server's accept loop ends and later requests, such as the initialisation call, are never answered. The server should shrug off a broken exchange, log it, and be ready for the next client. Client-side connection objects should also be released when a connection attempt fails. The pipe should accept only interactively logged-on users, not every authenticated account.

The server loop now waits for a connection, wraps the pipe in a `StreamString`, writes "CONN_OK", and if `dzialanie` is still set it reads the request XML. It then deserialises a `PipeWymiana`, runs `obluga()`, and writes back a reply with `serwer`, `baza`, `user` and an `akcja`. Only after all that does it call `pipeServer.Disconnect()` and go round again. Nothing inside the loop catches anything. So a failure anywhere in one exchange jumps straight out of the `while (dzialanie)`: the peer vanishing mid-read, a write to a closed pipe, or malformed XML breaking the deserializer. Whatever handles it further out, the loop itself is finished, and the service no longer answers on the pipe.

That is why one client that connects, reads "CONN_OK" and closes is enough to make the next real request fail. The fix belongs at the level of a single connection. I'll put everything from building the `StreamString` to writing the reply inside a try/catch that sits inside the loop. `pipeServer.Disconnect()` stays after that block, so it runs on both the normal and the failed path and the loop carries on to `WaitForConnection`. I'm not adding a guard at the top of the loop or checking `IsConnected` before reading. The peer can drop at any point in the exchange, and a malformed message fails the same way, so a catch around the whole exchange covers every case with one rule. For the log I'll use `HandleException.SaveToEventLog` with `EventLogEntryType.Error` and the same "Błąd odczytu danych z aplikacji" prefix. This loop probably runs inside the service, where the event log is the natural place for it. The client side of this file keeps using `LogZdarzen.dodaj_log`.

Some edge cases. `Disconnect()` after a failed exchange, when the client is already gone, should simply reset the pipe, though I still need to check that it cannot throw there too. The stop path still writes "CONN_OK" before looking at `dzialanie`, and I'm leaving that ordering alone. If a stopping connection's write fails, the catch logs it and the `while` condition then ends the loop as before.

On the client side, `PipeClientstart` creates a `NamedPipeClientStream` inside the try and drops it if `Connect(5000)` or a later read throws. I'll declare it before the try as null and call `pipeClient?.Dispose()` in the catch, so a failed attempt releases its handle. The other pipe-client helper with the `_usluga`/`_akcja` signature has the same pattern and gets the same treatment. Neither change says anything about the success path, so whether those streams are disposed after a good exchange still needs a look.

The pipe's access rule currently grants ReadWrite to `AuthenticatedUserSid`. The request is to narrow that to interactively logged-on users, so I'll build the `SecurityIdentifier` from `WellKnownSidType.InteractiveSid` instead. Callers that connect under a non-interactive logon will then be refused. I need to confirm that the application side always runs in an interactive session.

For the test, the existing service test calls `OnStart` and then `PipeClient.PipeClientstart(true, PipeWymiana.akcje.inicjajcja)`. Before that call, it should open a raw `NamedPipeClientStream` to "wapropipeusluga", connect, assert that the first string read is "CONN_OK", and dispose it without sending a request. The following `PipeClientstart` must still return true. That pins down that an abandoned connection no longer takes the server down. The rest of the test then checks stopping as before.